The imager's undo/restore paths for selected objects and the active object pass render states with names such as "VObjRender_All" when they rebuild an object's inner buffers. Other call sites in the imager and in the vectorial object class use a scattered mix of other names for the same argument. The render state passed to RenderObjectToInnerBuffers should be one consistent value for the ordinary full re-render everywhere. Restoring an object from its saved properties should then rebuild its buffers exactly as any other edit does, and the project should build cleanly.

In this file, several restore routines read values back from l_SelectedObjectsNoRenderNeedPropertiesCollection and then rebuild the object with RenderObjectToInnerBuffers(VObj_RenderState.VObjRender_All, True, Nothing, False). One case restores each selected object before setting TmpSelVObj to Nothing. Another restores the active object's VObjEffects string. A third rebuilds an object from its ObjDataString and then calls AddObjectToActiveFrameCollection. A fourth restores the active object's FillStyle. Each of these passes VObjRender_All as the state.

The same argument is spelled many ways across the imager. I see Normal, VObj_RenderState_Normal, VObj_RenderState_Preview, VObj_RenderState_PPPImgRelated, ObjStateAsActive and VOR_AllBuffersNeedsRefresh. All of these sites do the same thing: rebuild the buffers after a property change so the next refresh draws it. Several of these names probably do not match any member the VObj_RenderState enum actually defines, which would explain build errors. Even where a name does match, the variety suggests distinctions that the call sites don't rely on. I still need to confirm how RenderObjectToInnerBuffers uses the state parameter, and whether any of these names ever selected different behaviour.

I could add alias members to the enum so every existing spelling compiles. That would keep the confusion and let new code choose any of them. I prefer to settle on the single existing member, VObj_RenderNormal, and point every call site at it. The other three arguments stay as they are: the effects flag, Nothing, and False. That includes the transform path, which passes Me.RenderEffectsDuringTransform, so that the decision to skip effects during a drag is unchanged.

The edge case that matters is any site whose old name implied special handling. Examples are the preview state in the rasterize path of Cls2010VectorialObject and ObjStateAsActive in the layer restore. If RenderObjectToInnerBuffers really branched on those values, switching to the normal state would change the output. So before settling this I need to check the method body. The other files change the same way. One neighbouring change also passes RasterActionMode.RunActionOnObjectBitmapANDMask to DeleteOrClearSelectedArea instead of Delete_Selected_Area. That looks like the same kind of naming mismatch, but it belongs to a different enum, so I should confirm that member separately.

A test should first pin down that the project compiles with every call site using the one state. Then an undo or redo that restores effects, fill style or object data for a selected object and for the active object should produce inner buffers identical to a fresh render of the same object. Rotation, delete-curve-point and alpha-mask toggling should still refresh to the expected pixels.